In the code that walks the owned-character dictionary, both loops name their loop variable `list`, even though each item is one key/value pair from `charDictionary`. Right next to real `List` objects such as `haveList`, that name is confusing. The variable should get a name that says what it holds, and the behaviour of both methods should stay exactly as it is.

Two methods iterate `Singleton<UserData>.Instance.charDictionary` as `KeyValuePair<GameData.CHAR_ID, bool>`. Both skip entries whose value is false and entries whose key is `CHAR_NON` or `CHAR_MAX`. The first adds the remaining keys to `haveList`. The second, `getHaveCharacterAmount`, counts them. In both, the loop variable is called `list`. That reads badly next to `haveList`, and a reader may think a list is being iterated rather than a dictionary entry. I'm renaming it to `entry` in both loops, since that plainly describes one dictionary item.

The change is only a rename. The type, the conditions and the body of each loop stay as they are. The local is scoped to each foreach, so nothing outside those loops refers to it. I need to hit every use of the name: the declaration, the `Value` and `Key` checks, and the `haveList.Add` call. Missing one would either fail to compile or bind to something else. The comment above the first loop, about `Random.Range(0, 0)` and an empty `haveList`, describes a separate concern, and I'm leaving it alone. No new test is needed for a rename. Existing tests for the count and the random pick should still pass without changes.